In this view's code-behind, several click handlers have names that don't say they handle a click: the template description render, moving a document's cube, copying a cube, and the CSV export. Other handlers in the client use the _Click suffix, which makes these hard to tell apart from helper methods. Rename them to the same convention. The menus and buttons should keep working exactly as they do now.

Today Messenger_Render, DeplacerCube, CopierCube and ExportCVS are all RoutedEventArgs handlers. DeplacerCube and CopierCube only forward to SelectionCube with false and true. Other click handlers in the client, such as mnu_SiteWeb_Click and the new mnu_Style_Click, end in _Click. These four don't, so reading the class you can't easily tell what is wired from XAML and what is an internal helper like SelectionCube. I'm renaming each one by adding the _Click suffix and leaving every body as it is. I'm not merging DeplacerCube and CopierCube into one handler, because keeping one handler per menu action keeps the markup simple.

The risk is the wiring. These handlers are probably attached by name in the view's XAML, and possibly from code through Click += subscriptions. Every Click="..." reference has to be updated to the new name. If one is missed, that reference points to a method that no longer exists and it fails at build or load time. I'll search the whole solution for each old name, including any context menu built in code. A test, or a quick manual pass, should open each menu entry and check that it still renders, moves, copies and exports as before.